The download-and-launch step in the bootstrap form's installer flow is harder to read than it should be. It assigns one-shot boolean locals such as validSize and validHash, plus a throwaway start variable, only to test or use each one once. Tidy this section so the size check, the hash check and the installer launch each read plainly. The error messages, the order of checks and the launch behaviour must stay the same.

Right now, after DownloadFileTaskAsync finishes, the code sets the label to "Verifying the download…". It compares new FileInfo(path).Length to size, stores the result in validSize, and throws "Download size mismatch. Please retry." when that is false. It then hashes the file with SHA256 and turns the hash into a lowercase hex string with the dashes stripped. It stores the comparison with expectedHash in validHash and throws "Download integrity check failed. Please retry." when they differ. Last, it builds a ProcessStartInfo with UseShellExecute = true into a start local and calls Process.Start(start). The temporaries add nothing. They don't name anything the condition doesn't already say, and they make each line longer.

I'll put the negated comparisons straight into the if statements, using != for both the length and the hash. I'll also pass the ProcessStartInfo inline to Process.Start. Behaviour must not change. Both conditions need to be exact inversions, so a file of the right size and a matching hash still go through, and anything else still throws with the same text. The using blocks still dispose the hash and the stream before launch. The working = false; Close() sequence after launch stays as it is. Nothing else in the file needs touching. A test should pin down that a wrong size and a wrong hash each throw their own message, and that a valid file still gets launched.